In camera_Lookat, the local variable that holds the computed look rotation has the unclear name `tabs`. That makes the smoothing branch hard to follow. It should have a name that says what it holds, so the code reads clearly. Camera behaviour must not change.

For objects other than CameraAction and CameraAction_Screenshot, the script builds a rotation with Quaternion.LookRotation toward the target, using Vector3.up. It then sets that quaternion's z and y components to zero and Slerps the transform's rotation toward it by Time.deltaTime * speed. The local that holds this rotation is called `tabs`, which says nothing about its contents. I am renaming it to `lookRotation` everywhere it appears in that branch. This fits the wider naming cleanup going on in the smooth-follow and ragdoll throw scripts.

This is a rename only. I am deliberately not changing the component zeroing, even though the existing comment notes that it does not give a pure axis rotation. Fixing that would change how the camera moves, and it belongs in a separate task. The CameraAction branch stays the same. No test should see any difference. At most, a quick play check should confirm the camera still tracks its target exactly as it did before.